Several entries on the season main menu open their screens without the context those screens need. Hammadde Döküm never receives the season's raw-material stock code or its document type. The single Cari Sevk entry opens a shipment screen whose customer field is read-only and never filled, so the operator cannot choose a customer. Palet Bozma starts on the planned-production job type instead of second quality. I want these entries to set everything their screens need. Cari Sevk should come as separate Hal, Market and 2.Kalite entries, each asking for the customer first and opening nothing if none is picked.

Today most menu entries go through UretimEkraniAc. Before opening frmUretim, it copies the season's unit number and season code into the statics on frmGiris, and the job type, document type and rework settings into the statics on frmUretim. The other entries go through FormEkle, which only runs a factory and calls Show. The Hammadde Döküm factory just constructs frmHammaddeDokum. Nothing sets frmGiris.parametreAktifStokKoduHammadde from islemYapilacakSezon.LogoStokKodu, and frmHammaddeDokum.evrakTipi is never set. The screen therefore has no idea which raw material belongs to this season or what kind of document it is making. The fix is to assign both inside the factory lambda, just before construction, the same way UretimEkraniAc prepares frmUretim.

Cari Sevk has the same problem in a worse form. frmCariSevk reads its customer from the static musteriKodu, and its customer box is read-only. Opening it directly gives a screen with no customer and no way to enter one. It also needs an evrakTipi, and there are three kinds of customer shipment: CariSevkHal, CariSevkMarket and CariSevkIkinciKalite. I'll add a small CariSevkEkle helper that registers one entry per kind under the SEVKIYAT permission. Its factory opens frmRehberMusteriler modally, filtered with mob.MusteriEkKriter for the active season, and passes a throwaway TextBox for the picker to fill. If the box comes back empty, the factory returns null. Otherwise it sets musteriKodu, looks up musteriUnvan through mob.musteriAdiBul, sets evrakTipi and builds the form. That requires a NorveliaIslemleri field on the menu, and FormEkle must call Show through a null-conditional so that a cancelled pick simply opens nothing.

I considered giving frmCariSevk an editable customer field with its own lookup. That would spread the change into the shipment screen. It would also let the screen open in a half-valid state, which is exactly the bug. Picking before opening matches how frmUretim and frmHammaddeDokum are fed through statics here. It also keeps the rule "no customer, no screen" in one place.

Palet Bozma currently passes "PLANLI" as its job type. Breaking a pallet apart probably feeds second-quality stock, so it should use "2.KALITE", like the other second-quality entries. The permission column, document type and rework flag stay as they are.

UretimEkraniAc is public and returns the frmUretim it opens, but only tests use that. I'd rather the tests go through the menu the way an operator does. So it becomes a private void, and the existing test clicks the "Rework 2.Kalite" button on panel1 instead. The button only appears if the test user has REWORKIKINCIKALITE, so the fixture's OPR1 insert needs that column. The negative check that a user without SEVKIYAT sees no shipment entry now looks for "Cari Sevk Hal". Since the helper passes values to Calistir as parameters, I'll let it take parameter values too.

Tests should pin down several things. Opening Hammadde Döküm from a menu built with a season whose LogoStokKodu is a given raw material should list that material's labels. Taking a label out to a machine should then work. I can build the menu for a user with HAMMADDEDOKUM, SEVKIYAT and ETIKETDUZELTME. A helper can then click an entry by caption and return the single newly opened form of the expected type, answering any dialogs along the way. For Cari Sevk, one test should cancel the customer picker and check that no frmCariSevk appears. Another should pick a customer and check that the code, the name and the entry's document type reach the screen. Palet Bozma should be checked to start with job type 2.KALITE.